The wrapper classes are full of casts that do nothing: converting an interface to IImplementable just to read Implementation, and casting native results that are already pointer-sized to IntPtr. The noise hides the casts that do matter. Remove it everywhere without changing behaviour.

In the mesh wrapper, the static conversion reads `((IImplementable) managed).Implementation` before casting to IUnmanagedContainerMesh. The SpaceAccelHandle getter wraps `Module1.Mesh_GetSpaceAccelHandle` in an `(IntPtr)` cast. The parameter's interface probably already exposes Implementation through IImplementable, and the native call probably already returns IntPtr, so both casts are redundant. The same pattern repeats across the Tab wrappers: their Addr and Assign methods, `(void*)` hops before IntPtr, and the CUIFrameMgr conversion and GetItemHwnd. I'll sweep them in one pass instead of leaving the style mixed.

I'm removing only the casts that are truly redundant. The cast to the concrete container type stays, because it is the one that throws InvalidCastException for a wrong kind of wrapper. The comment about "implements IImplementable" still needs a look, since the type now guarantees that part. Wherever a native call returns a raw pointer, I keep an explicit IntPtr conversion. Tests should show that Addr and the handle getter return the same pointer values as before, that a foreign wrapper still throws InvalidCastException, and that a null manager still converts to null.